The shell icon lookup struct currently sits loose in the PocketCloudAgent namespace, away from the shell32 file-info call that fills it. It should live alongside that call so the shell interop reads as one unit and callers reach both through one class.

Right now SHFILEINFO is a top-level public struct in the namespace. It holds hIcon, iIcon, dwAttributes, and two fixed-size strings: szDisplayName at 260 characters, for the MAX_PATH limit, and szTypeName at 80. The SHGetFileInfo declaration and its SHGFI flags go in a partial ShellHelper class in their own file, and that file's summary already says the struct is defined in SHFILEINFO.cs. So I want the struct nested inside ShellHelper. Making ShellHelper partial here keeps the struct in its own file while still grouping it with the P/Invoke. I will not merge everything into one file, because the struct's marshalling comments read more clearly on their own.

The field layout, the ByValTStr attributes and the SizeConst values stay exactly as they are, so marshalling does not change. The only effect is the type's name. Any code that refers to SHFILEINFO from outside ShellHelper now has to write ShellHelper.SHFILEINFO, and those call sites probably still need a check. A test should build the project and call SHGetFileInfo with a default struct, checking that it compiles and that an icon handle comes back.